The two-finger pinch handler in HotFix_Project names its Gesture parameter `arg0`, an unclear placeholder that the doc comment repeats. It should use a descriptive name so the zoom logic reads clearly, with no change to how pinch zooming behaves.

PinchAction takes a Gesture called `arg0`. It checks deltaPinch: if the value is greater than zero it raises OnTouchZoomPlusEvent, otherwise OnTouchZoomLessEvent, passing deltaPinch in both cases. The placeholder name tells a reader nothing about what the argument is, and the `<param name="arg0">` tag in the doc comment carries the same vague name. I want to rename the parameter to `gesture`, which matches its type and says what it holds.

This is a local rename only. The method is private and static, and callers pass the argument by position, so nothing outside the method needs to change. The param tag must be renamed too, or the doc comment will point at a parameter that no longer exists. The branching stays exactly as it is, including a deltaPinch of zero going to the "less" event. No new test is needed: the method should compile and pinch zoom should behave the same as before.